Labels printed on the 203 dpi label printer come out too large. A 40 mm label is laid out as 480 dots wide when it should be 320, so content overflows and the columns of a multi-column sheet are placed in the wrong spots. The millimetre-to-dot conversion in the label content parser should treat 203 dpi as 8 dots per mm, agree with the shared print helper and the fixed variant, and leave 300 and 600 dpi as they are.

In LabelContentParse, MapMmToDots picks a dots-per-mm factor based on the DPI. When printDpi equals the class's Dpi, which the original comment marks as the 203 dpi standard, the factor is 12. That is the same value the 300 dpi branch uses, and it is wrong. A 203 dpi head gives about 8 dots per mm, so 40 mm works out to 480 dots here, while MapMmToDotsFix gives 320 for the same input. I think the 12 was copied from the 300 dpi line when that branch was written.

The fix is to change the factor in that one branch from 12 to 8. The 300 and 600 branches and the dpi/25.4 fallback stay as they are, and the result is still truncated. I could have routed every caller to MapMmToDotsFix or PrintHelper.MapMmToDots instead. But MapMmToDots is public, so callers may depend on it, and correcting its table keeps all three helpers in agreement without moving any call sites. Whether anything relies on the old 480 figure still needs a look.

Several comments quote the 12-per-mm numbers and have to be updated too. The column loop uses PrintHelper.MapMmToDots. Its comments say column 1 of a 40 mm label starts at 504 dots and ends at 984. At 8 per mm those become 336 and 656, since 42 mm and 82 mm both come out whole. The comment on CreateReat says Paper40_30 gives (480, 360), which should read (320, 240). The XML doc on MapMmToDots needs rewriting so it describes the 203/300/600 breakdown correctly. A test should check that MapMmToDots(203, 40) returns exactly 320.